The rule that fixes and locks the cost centre by document type (2 for wholesale sales, supplier credit notes, purchase returns and debit notes, 1 otherwise) is tied to the wrong company setting. It should apply to Grupo Arena, so the right users get the enforced values.

Right now the block that forces cboCentroCosto to a value depends on _SolnoBex. For VentasMayoristas, DevolucionNC, NotaCreditoCXP, DevolucionCompra and NotaDebitoCXC it sets "2", and for every other _Tipo it sets "1". The comment says the value is also locked, which probably happens in the lines just after. The split by type is correct. The only mistake is the flag that turns the rule on. So the fix is to switch the condition and its comment to _GrupoArena and leave the list of types alone. I could test both flags together, but that would keep forcing and locking the cost centre for SolnoBex users. They should be able to pick it freely, so I'm moving the rule rather than widening it.

I still need to confirm that _GrupoArena is already declared and filled in before this code runs. If it is set later, the rule will never fire. I also want to check whether any other place keys this same cost-centre behaviour on _SolnoBex. A test should cover three things. Under the Grupo Arena setting, each of the five listed types should give "2". Some other type should give "1". With only the SolnoBex setting on, the cost centre should no longer be forced.